In the EP cursor grid, a PPRAreaPopSpike measure leaves its fourth cursor column empty, unlike the other paired-pulse and time-of-extremum measures. Users cannot see or check the third X cursor position that this measure uses. The grid should show it.

The grid-filling code looks at each measure's type. For a specific set of types it writes `measure.GetXCursor(channel, 3)` into `Cells[3]` of that measure's row in `EPCursorGridView`. That set includes TimeOfAmplitudeMaximum, TimeOfAmplitudeMinimum and their PPR versions. PPRAreaPopSpike is not in the set, so its fourth cursor cell is never filled. Because PPRAreaPopSpike is a paired-pulse area measure, it probably uses an extra cursor as well. I still need to confirm in the measure code that it really defines cursor index 3 for this type.

The simplest fix is to add PPRAreaPopSpike to the existing OR condition, so the same `Cells[3]` assignment runs for it. Writing a separate branch would only repeat that assignment. I also need to check whether edits to this cell are written back through a matching type check somewhere else. If they are, that check must include PPRAreaPopSpike too, otherwise the value would be displayed but user edits would not be saved. A test should check two things: a PPRAreaPopSpike row shows cursor 3 in column 3, and measure types outside the list still leave that cell alone.